Several local names in the BMS WinForm code are misspelled or say nothing about what they hold, which makes the store-reading, settings-export and time/interval setting handlers hard to follow. The counter of store records read this pass is spelled SoterHasReadCount. The DateTime parsed from the start and end time boxes is called cs. The parsed interval is wzqj. The XML attributes are name0 and name1, and the completion-message suffix is swap. Please give these descriptive, correctly spelled names across the form and its partial files so the code reads clearly. Behaviour, register writes and messages must not change.

The store-reading loop keeps a running count of records in a private int field declared as SoterHasReadCount. It is reset to 0 when reading starts, again in the finally block, and again when IsStoreReRead forces a restart. Another partial file sets it from logIndex (register - 2000) when a log block arrives. When the device answers with RecCode 6, the count is formatted as "  ({0})" into a local called swap and appended to the "读取完成" message. "Soter" is a misspelling of "Store", and that is the whole problem: nothing is broken, but the name hides what the field tracks. Swap is no better, because the string is the count text and nothing is swapped.

I'll rename the field to StoreHasReadCount. It is a private field on a partial class, so every use is inside the same class, but the uses are spread over several files. I have to update the declaration, the assignment in the log-parsing file, and all four places in this file in one step, or the build breaks. I'll search the project for any other SoterHasReadCount reference. Going by compiler errors alone is fine, but a search is quicker. The local swap becomes countText.

The settings export builds an XML node per dictionary entry with a "Name" attribute, holding the key used to match on import, and a "Text" attribute holding the label. The locals name0 and name1 suggest two names. The second one actually carries Text. I'll call them nameAttribute and textAttribute. The attribute names themselves, "Name" and "Text", must stay exactly as they are because import depends on them.

In btnTfrom_set_Click and btnTto_set_Click the parsed DateTime is called cs. It gets packed into six bytes (year minus 2000, month, day, hour, minute, second) and written to three registers at 0x35 and 0x38. I'll name it time. In btnTintvl_set_Click the parsed ushort wzqj is split high byte first into two bytes for register 0x3b; it becomes interval. The arithmetic, casts, start addresses, register counts and the "起始时间", "结束时间" and "记录间隔" labels passed to ManualRegisters_Write stay untouched. That includes the existing wrap for years outside 2000–2255, which the comment already documents. I'm not changing any logic here, only the names. Other files in the form carry the same kind of names (csd, ADR/CID2, byte_fileNameInt for a length buffer), and I'll tidy those the same way so the naming is consistent.

I considered going further and renaming the PubicMethod helper class or the Chinese fallback strings. The class is used widely and is public, so renaming it carries much more risk than these private and local names. The strings are user-facing text keyed by id. Neither belongs in a pure readability pass.

There is no new behaviour to test. The check is that the project compiles and that the produced bytes and messages are identical. The time setters should still write the same six bytes for a given input, for example a 2023 date giving 23 in the first byte. The interval setter should still turn 300 into 0x01, 0x2C. The completion message should still show the read count in parentheses, and the exported XML should still carry Name and Text attributes.